Mission 5 in the Level1 scene only has zombies, orcs and a boss. The special enemy behaviours (corpse eating, screaming, rising from the dead, minions that come out while walking) exist only because the mission tests switch flags on a plain zombie. A player never meets them, and the wave order never reaches them. Mission 5 should offer the carrion feeder, howler, revenant and brood mother as real kinds that waves can pick. The scene should also be fully set up on load: the bank's sound, a starting loot stock and the soldier's damage handler. Tests should then check what the game actually plays.

Today the mission tests build every special enemy by hand. The Enemy helper clones Waves(4).enemyPrefab[kind], where kind is 0 for the zombie and 1 for the orc. Each test then uses the setup callback to turn on eater, regenWhileEat, spawnAfterEat, screamer, resurrecter or liveMinions. So the behaviours are tested, but no prefab carries them. Mission 5's waves only ever name Zombie, Orc and Victory. The other kinds have to exist in the scene, and the tests have to reach them through the mission list instead of patching flags.

I am giving mission 5's list six entries in this order: zombie, orc, carrion feeder, howler, revenant and brood mother. The helper's comment will name them, and the tests will pick them by index: 2 for the eater, 3 for the screamer, 4 for the resurrecter and 5 for the brood mother. I could keep the flag-patching and just add prefabs on the side, but then the tests would still not prove that the shipped kinds behave as described. Each test should only override what it must, such as speed = 0 or a shorter deadDuration.

This changes several expected values. With the light kinds in the list, the wave run should name Zombie, Carrion Feeder, Howler, Orc and then Victory. As I read it, each wave picks a kind below its rising target that maxSpawn + 1 of the kind exceed. That puts the light kinds, with difficulty from 80 to 120, before the orc at 250. The eater test now starts from the carrion feeder's own stats, so its health after four seconds of eating changes from 75 to 80. I expect that comes from the prefab's health and regen settings, and I need to confirm it against the scene values.

The minion test needs its timing reworked, because the brood mother has its own timer and no longer uses liveMinionsTimer = 1. At 1.5 seconds only the dead spawner's three minions exist, each with a third of its health and enraged. At 2.3 seconds the revenant is back up: two thirds of its deadDuration of 3 has passed, and it is at full health and stunned. The brood mother stops every three seconds. So about a second later it should show currentSlowDegrade 1, and 0.6 seconds after that there should be five Zombie Spawn objects. The newest one should not be enraged and should be on progressNum 1. The revenant's final death check still comes at the end.

Several other things must move into the scene. The Bank gets an AudioSource with a placeholder clip and playOnAwake off, plus a starting loot of Burn, Chill and Poison. That lets the bank test stop assigning a clip, and the tower loot test stop setting Bank.loot itself. The soldier prefab should already have vp_FPPlayerDamageHandler, so the player test fetches it with GetComponent instead of adding a second one. I am also removing the direct AddEffect(EffectType.Stun) check from the mission test and renaming that test to SlowsStunsAndDamageOverTime. The tower test covers the effected flags instead, through real hits: a Slow that lasts two seconds and a Dot while burning.

The tests should pin down the new wave order and each kind's behaviour as its prefab comes. That means the eater's heal result, the howler's healing and speed-up of nearby enemies, the revenant's single rise, and the brood mother's periodic stop with two unenraged minions placed on the path. The bank sound, the starting loot and the damage handler should all work without any setup inside the tests.